When the district-walks presentation decides which box is the floor, it defers to the town plan. It should instead read the floor straight from the loaded real-town pack: the sand-coloured sheet the renderer paints with the landscape. That keeps presentation and renderer agreeing on which part is the floor.

The presentation check accepts a box as the floor only when the model is "toystory-district-walks", the owners array matches the box count and the box index is in range. It then asks BrickRealTownPlan.IsToyStoryPresentationFloor about the owning instance. I want that decision to come from the part data the renderer actually draws. The floor sheet is the instance whose LDraw colour is the direct colour 0x2D7BA8C. So I'll add a private helper in this class. It looks the model up in RealTownPack.Shared and checks the instance's Colour against 0x02d7ba8cu.

I keep the same call shape so the caller doesn't change. Several edge cases must simply return false: no shared pack, a model missing from the pack, or an instance index outside the definition's Instances array. An unsigned comparison covers negative indices. Whether the plan's version is still needed elsewhere needs a look. A test should check that the floor instance returns true and a neighbouring part returns false, and that a null pack or an out-of-range owner returns false.